When an object cannot be serialized to XML in the device management code, the failure is silently swallowed. Any partial output is then passed on to parsing, and it either fails there with a confusing parse error or produces incomplete XML. Serialization failures should surface to the caller with their original exception.

Today the helper creates an XmlSerializer for o.GetType() and serializes through an XmlTextWriter into sw. The catch block does nothing. Whatever partial text ends up in the StringWriter still reaches the non-empty check and docxml.LoadXml(sw.ToString()). A failure in Serialize therefore either shows up later as an unrelated XmlException from LoadXml, or, if the fragment happens to parse, produces wrong XML without any signal. The cause is the empty catch. I'll rethrow with a bare throw so the original exception and its stack trace are kept, and I'll update the comments that describe the swallowing behaviour. I could drop the catch entirely, but keeping it with throw keeps the structure and still lets the finally close the writer.

Callers that relied on the silent path may now see exceptions, so the call sites probably need a look. A test should check two things. Serializing a type the XmlSerializer rejects should throw the serializer's exception, not an XmlException from parsing. A normal object should still get the fixed root element and the UTF-8 declaration.